At later rounds the enemy AI can pick a weapon id equal to the size of the weapon table, one past its last entry. That can break or misbehave wherever the id is used. Both enemy weapon picks should always land on an entry that exists.

Right now weaponId and weaponIdPlus come from an int Random.Range around round / weaponFractor, giving base - 2 to base + 1. Mathf.Clamp then bounds the result between 0 and projectileLength, which is projectileInfoArray.Length. The comment even says the upper bound is the length itself. Once the round gets high enough that base + 1 reaches or passes the length, the clamp can return exactly projectileLength. That value is off by one for a zero-based table. It is probably used as an index into projectileInfoArray or a matching weapon list, so it can throw or pick nothing.

The fix that follows from the existing clamp is to cap it at projectileLength - 1 for both ids and to rewrite the comment to say the clamp keeps the ids inside the weapon table. Other code that reads these ids still needs a look to confirm that it indexes the same table. I am assuming the table is never empty, since a length of 0 would make the bounds meaningless.

A test should run many high rounds and check that both ids stay at or below length - 1 and still reach that top entry. It should also check that rounds near zero still yield 0.